The test host's boot scene has only the main camera, so the boot's first step, which sizes any camera tagged PostFXCamera, has nothing to act on in tests. The post-effects camera should exist at boot with its effects, and a boot test should confirm it is sized like the main camera.

Today BuildBootScene creates only the boot object, the main camera and the device object. The post-effects camera and its effects are built as part of the game scene instead. SGBoot's first step looks up cameras tagged PostFXCamera and sizes them, and when it runs at boot it finds none, so that path goes untested. I'm moving the post-effects camera into the boot scene. It gets the PostFXCamera tag, the bloom, blur, fisheye, vignette and colour-correction components with their shaders, and straight colour curves so the colours pass through unchanged. The rt_gameview quad goes with it. The "device" object stays last, because its Awake looks up "boot". BuildGameScene's summary then describes only the game camera.

The boot test in this file should check that "postfxcamera" ends up with an orthographicSize equal to SGDeviceSpecific.ORTHOGRAPHICSIZE. That shows the boot's sizing step reached the camera. The game still needs to initialise the effects after the game scene loads, and that is probably worth a look.